In GameGoldAnim and similar Unity scripts, the saved start position is held as a plain object and cast back to Vector3 on every reset. The scripts also reach their own GameObject through a redundant ((Component)this) cast. This is noisy, easy to get wrong, and boxes a value type for no benefit. The code should read like normal Unity C# with the same behaviour.

Today GameGoldAnim keeps startPos as an object. So whatever position is stored gets boxed, and resetEverything has to unbox it with (Vector3)startPos before assigning transform.position. If something other than a Vector3 ever landed in that field, the mistake would only show up as a cast failure at runtime, not at compile time. The renderer toggles go through ((Component)this).gameObject, which is just gameObject on a MonoBehaviour. Declaring startPos as Vector3 removes both the boxing and the cast. Dropping the Component cast changes nothing semantically.

I'm doing this as a typed field rather than adding helper properties, because the field's real type is known. The same object-typed startPos/startRot pattern and ((Component)this) casts appear in sibling scripts like GameBushAnim, GameObjectAnim, GameStaticAnim and GameHorn, so those get the same cleanup. A check should confirm that resetEverything still restores the start position, that the z-overshoot adjustment still applies when minus_m_z is non-zero, and that the renderer is shown on reset and hidden once gold is added.